The parameter binder that ties numeric edit boxes to numbered slots uses member names that say nothing about what they do. This affects binding a box to a slot, writing and reading a slot's value, setting a slot's lower and upper limit, and the two events raised on a value change and on a finished edit. The bar-type name accessor has the same problem. Every dialog that uses them is hard to read and easy to get wrong. I want these members to have descriptive names in the binder and at every call site, with no change in behaviour.

The reinforcement dialog drives its ten edit boxes through m_EditBoxList, a ParameterBinder. LoadModel binds each box to a slot with UoYhPEtV5. Values are pushed with jh and read back in m_EditBoxList_TextChanged with dgNLP0hq5. UpdateSpanParameters sets per-slot limits with FyUy9rSRq and gsUE9OLJM. Two events, mLsApq1jWy and M8nASJCXSP, are wired to m_EditBoxList_TextChanged and m_EditBoxList_FocusLost. None of these names says what the member does. The only clues are the argument shapes and the delegate types CellValueChangedHandler and CellEditedHandler. The spec strings are built with er().nm() on the stirrup sets, which is just as opaque.

The meanings can be read off the usage. UoYhPEtV5 takes a slot and a control, so it binds. jh takes a slot and a number and pushes a value. dgNLP0hq5 takes a slot and returns the number stored into the cover arrays, so it reads. FyUy9rSRq and gsUE9OLJM each take a slot, a flag and a bound. In the stirrup-zones form they take MinWidth and MaxWidth for slot 8, so one is the minimum and the other the maximum. The events match their delegate types. I'll rename them to Bind, SetValue, GetValue, SetMinValue, SetMaxValue, CellValueChanged and CellEdited. nm becomes GetName, because it feeds a name or spec string. er() itself stays as it is for now; what it returns is probably the bar-type entry, and that still needs a look.

I'll rename the members themselves rather than add readable wrappers next to the old ones. Wrappers would leave two names for every operation, and new code could keep using the old ones. A plain rename leaves one name per operation, and the compiler finds every call site I miss. The members have no string-based or reflective lookup that I know of, but I still need to check for that before relying on the build alone.

Behaviour must not change. The slot numbers stay exactly as they are. The comment in LoadModel warns that m_EditBoxList_TextChanged, m_EditBoxList_FocusLost and UpdateSpanParameters all switch on them. The limit logic stays the same: a minimum or maximum is passed only when nDistSup < nDistInf. Otherwise the box keeps its previous limit. The event subscriptions stay at the end of LoadModel, just before m_bLoad is set, so start-up values pushed with SetValue still don't reach the handlers the way they do now. The doc comment on m_EditBoxList_TextChanged names the binding method and has to follow the rename, or it will point at a name that no longer exists.

Other code has to move with this. The ParameterBinder class is the main one. The stirrup-zones form and the reinforced-beam form both use the same binder calls and events. The host code calls er().nm() and a setter on BarTypes.BarTypeEntry, which should become SetName to match GetName. Some other unclear names, such as pddVWRpbL on the hook items, are outside this rename and can stay for now. After the rename I'll search the whole solution for the old identifiers.

Tests should pin behaviour rather than names. A value written to a slot with SetValue should read back the same through GetValue. SetMinValue and SetMaxValue should still clamp entries in the bound box. CellValueChanged should fire with the right slot id on a text change, and CellEdited on focus loss. The bar-type name set through SetName should come back through GetName. A dialog-level check is also useful: editing slot 0 should still store into SpanLeftCover, and slot 9 into SideLeftCover.